Several public methods in the sound manager take a bool parameter just called `flag`: SetSoundPlay, SetBallSoundPlay, SetGameSound and SetSoundMute. A caller reading the signature cannot tell whether true means play, stop, mute or unmute without opening the body. The parameters should be named after what the value means, so calls read correctly at a glance and nobody passes the inverted value by mistake. Behaviour must stay exactly the same.

In the sound manager each of these methods branches on a generic `flag`. In SetSoundPlay, false stops the source. In SetBallSoundPlay, true assigns `ballClips[ballId]` and plays it. In SetGameSound, true combined with `GameInstanse.Instance.isnochangesound` clears that field and returns early. Otherwise the current game track is stopped, and when the value is true the background sound is stopped and a random track is picked. So for the first three, true means "play", and I name the parameter `play`. SetSoundMute only forwards its value to `GameCtrlManager.Manager.SaveSoundMute` and then calls the parameterless SetSoundMute, so `mute` fits, matching the `mute` local already used nearby. I rename only; I don't invert any logic or add wrapper methods, because the point is clarity with no behaviour change.

SaveSoundMute in the game control manager gets the same rename so both ends agree. The same cleanup goes to the other vague bool and local names elsewhere in the project. `GameInstanse.Instance.isSound` receiving a value called `mute` is worth a separate look to confirm what that field actually means. Renaming a parameter only matters to callers that use C# named arguments such as `flag:`, so I should search for those. Since nothing functional changes, the main check is that the project compiles, plus a quick manual check that muting, ball sounds and switching stage music still behave as before.